A character set up without a target component currently crashes during movement. In that case the late movement update and the Run and Sprint branches of the move logic throw a null reference as soon as they try to read the target's position. Such characters should run, sprint and aim normally. When no target exists, they should fall back to a point just ahead of them, exactly as they already do when a target exists but has no character assigned.

Right now MoveLateUpdate and the Run and Sprint cases in the move-state switch build a look point from Target.Target.character, or from Target.TargetSort.character in the late update. If that character is missing, they fall back to transform.position + transform.forward. That fallback only covers a missing character inside the target. It does not cover Target itself being null. Any character without that component, or whose reference is unassigned, throws before reaching Move.MoveStay, Move.SprintStay or Move.MoveLateUpdate. The fix that fits the existing pattern is to add a Target check to the front of each ternary condition. Unity's overloaded bool conversion then handles destroyed objects too, and the fallback point stays identical. I won't add a separate early-return branch, because these characters still need to move.

There are four places to guard: the two arguments to MoveLateUpdate and the single arguments to MoveStay and SprintStay. The UpWall case and other uses of Target in this class may have the same exposure and still need a look. Related null-tolerance fixes elsewhere go alongside this one, such as the audio play guard and the missing-Head check in the look script. A test should create a character whose Target is null, drive Run, Sprint and the late update, and assert that nothing throws. It should also check that the point passed in equals transform.position + transform.forward.